The master-data pages for Division, Company, Department, Grade, Category, Holiday and User Privilege all call their delete and load-for-edit helpers `deleteEmployee` and `bindEmployeeDetailToEdit`. That is misleading, because the Division page deletes and loads divisions, not employees. Each page's helpers should be named for the record it actually handles, so readers and search results are not pointed at employee logic. Behaviour must not change.

On the Division page, `deleteEmployee(SECTIONCODE)` refuses to delete a division that still has employees assigned and shows an alert instead. `bindEmployeeDetailToEdit(SECTIONCODE1)` selects the row from `tblDivision` by `DivisionCODE` and fills the input controls. Both are called only from the item-command handler, for "Del" and "Edt". The names look like they were copied from an employee page, and the same copy shows up on the Company, Department, Grade, Category, Holiday and User Privilege pages. I'll rename them to `deleteDivision` and `bindDivisionDetailToEdit`, and give the sibling pages matching per-entity names. I'm renaming rather than moving the logic into a shared base page because the queries, tables and assignment checks differ from page to page, and this is meant to be a pure rename.

`deleteDivision` is private, so it is safe to rename. `bindDivisionDetailToEdit` is public, so I still need to search the project, including the markup, for any outside caller. `bindEmployeeDetailsToListView` also carries the misleading name, but I'm leaving it alone this time. A test should confirm that "Del" still blocks deletion of an assigned division, and that "Edt" still disables the code box, loads the row, and stores the code in `hfSelectedRecord`.